The C# binding class for the Cydevik sled `Reader` does not compile, so the binding library cannot be built or used from the app. Several parameterless getter overrides that call into Java give errors about pointers used outside an unsafe context. The class also declares a run of static `cb_` callback fields that clash with declarations of the same names elsewhere in the class. The `Reader` binding should build cleanly and keep exposing the same Java methods with the same JNI signatures and registration, so callers and Java-side overrides behave exactly as before.

Each failing getter, such as `BC_GetBarcodeKeyFormat`, `BC_GetBarcodeMultiScanNumber`, `BC_GetBarcodeMultiScanState`, `BC_GetBarcodeMultiScanType` and `BC_GetBarcodeState`, builds an id like "BC_GetBarcodeState.()I". It then calls `_members.InstanceMethods.InvokeVirtualInt32Method (__id, this, null)`. The third parameter of that call is a `JniArgumentValue*`, so the call site has to be in an unsafe context. `AbstractReader` is declared `public unsafe abstract partial class`, which covers its own members. `Reader` is a plain `public partial class` and that modifier does not carry over to it, so these overrides have no unsafe context and the compiler rejects them.

There are two ways to fix this. I could mark the whole `Reader` class `unsafe`, or I could mark each affected method. I am going with the per-method modifier, `public override unsafe int ...`. The other `Reader` members written in the same style already put `unsafe` on the method itself, for example the `SB_` overrides that stackalloc `JniArgumentValue` arrays. Doing it per method keeps unsafe code limited to the members that need it and matches that pattern. The modifier does not change the `Register` attribute, the JNI signature or the return value, so Java dispatch stays the same.

The second problem is the block of `static Delegate? cb_...` fields. It covers the `RF_GetDYN*`, `RF_GetDefaultChannels`, `RF_GetDutyCycle`, `RF_GetSelection`, `RF_GetSession`, `RF_PerformInventoryCustom`, `RF_PerformInventoryForLocating`/`WithLocating`/`WithPhaseFreq`/`WithRssiLimitation`, `RF_READ` and `RF_Set*` fields. The one overload that goes is the `RF_SetEnableChannels` field ending in `_IarrayLjava_lang_String__I`. These are probably declared again in another partial piece of `Reader`, which would explain the duplicate-member errors. I still need to check that each name I drop really is declared elsewhere in `Reader`. If one is not, its `Get...Handler` method would lose its cache field and fail to compile.

Some of these names, such as `cb_RF_PerformInventoryForLocating_...`, also appear as fields on `AbstractReader`. Those are private statics of a different class and do not conflict, so they are not a reason to remove anything here. I also keep the neighbours that are declared only once, such as `cb_RF_GetSettingWriteInfo`, `cb_RF_PerformInventory_..._ZZZ_I`/`ZZZZ_I` and the `Ljava_lang_String_` overload of `cb_RF_SetEnableChannels`. Note that there are two `RF_SetEnableChannels` overloads, and only the `I` plus string-array one is the duplicate. I have to keep the two separate.

Other parts of the class have to fit together as well. With partial pieces, the class-level `Register("co/kr/cydevik/sled/Reader", DoNotGenerateAcw=true)` and the matching attribute on `AbstractReader` can end up applied twice. It is also worth checking the handler methods after the duplicate fields go. Each one should still resolve to exactly one field, and none should depend on declaration order.

For tests, the first check is that the binding project compiles without the unsafe-context and duplicate-definition errors. Beyond that, a smoke test on a device or emulator should call at least one of the touched getters, for instance `BC_GetBarcodeState()` and `BC_GetBarcodeMultiScanNumber()`, on a real `Reader`. It should confirm that the JNI lookup by the "name.()I" id succeeds and returns an int. A test should also exercise one of the `RF_` methods whose callback field was consolidated. That would pin down that its handler is still found and registered, and that the Java method is called for the right overload.